The updater step for version 5615 has no test, and it is the step that renames old TMD-related keys by pattern. Old files use names like R0_TMD_Num, R0_TMD_Mass_0, R0_T_Len_0 and R0_Steel_Weight, which have to become R0_TMD_Count, R0_TMD_0_Mass, R0_TMD_0_Len and R0_TLD_Steel_Weight. Without a test, a regression would quietly drop or garble values when older files are loaded.

The step with NewVersionID "5615" rewrites the key names in ValretroFileIO.FileIODictionary using regular expressions. Its main job is to move a trailing numeric index so that it sits right after the group prefix. A mistake in these patterns would show up late, only as wrong or missing values when someone loads an older file. So I want a unit test next to the other updater tests. I get the step by calling FileIOUpdater.StackListUpdate(), then picking the single entry with that NewVersionID, rather than running the whole updater chain. That keeps the test on one transformation, and other steps cannot hide or mask what this one does.

The test clears the dictionary and seeds it with four keys. One is a renamed count key, two carry a trailing index from different prefixes (TMD_Mass and T_Len), and one is an unindexed key that gains the TLD group prefix. After calling Updater.Invoke(), I check that each value ended up under its new name. I also check that the old names other than R0_T_Len_0 are gone, because a rename that leaves a copy of the old key would still pass the lookups. Clearing the shared dictionary first probably matters, since other tests in this class use the same static state.